The CPU clock speed shown for a machine is wrong. The processor's maximum clock is reported in MHz and stored in hertz, but the value held for it overflows for anything faster than about 4.29 GHz, so fast CPUs show a wrapped, far-too-small figure. The formatted text also divides by powers of 1024 instead of 1000, so a 3 GHz part displays as less than 3 GHz. The aim is a clock speed that is correct for any CPU and displayed in standard decimal GHz/MHz/KHz units.

Right now the CPU type keeps MaxClockSpeed as a uint. The code that builds it takes the MHz value WMI gives and multiplies it by 1,000,000 in uint arithmetic, and the comment there already says this wraps past roughly 4.29 GHz. FormattedMaxClockSpeed then picks a unit by dividing by 1024³, 1024² or 1024. That treats hertz like bytes. Since the stored value is MHz times 10⁶, a 3000 MHz chip comes out around 2.79 GHz instead of 3.

I'm widening MaxClockSpeed and the constructor parameter to ulong, and switching every divisor in the formatter, and its comments, to 1000. The caller that builds the CPU has to change with it. Its local becomes ulong, and the multiplication needs to happen in 64 bits: the uint MHz value times a ulong 1,000,000. If I only widened the result variable and left the product as uint * uint, it would still wrap before being stored. I could store MHz directly instead and skip the scaling. But the type, the formatter, the "Hz" fallback and the callers all assume hertz, so keeping hertz and just widening is the smaller change.

Edge cases: values under 1000 still print as plain hertz. The KHz branch still goes through float, which is precise enough at that size. The output still uses the current culture's decimal separator, and the comment says so, so I'm leaving that alone. Anything else that reads MaxClockSpeed or calls the constructor probably needs checking to make sure it handles ulong. Tests should pin down that 3,000,000,000 formats as "3 GHz", that a value above 4.29 GHz (for example 5000 MHz scaled to Hz) survives without wrapping, and that the 1000 boundaries go into the expected unit.